The Klienci screen only lets an administrator edit the name and description of existing clients. There is no way to add a client for a new plug-in, because a client's ID is its plug-in's client number, and there is no way to soft-delete one. Administrators need both actions from the screen itself. The Account plug-in's own client must never be removable.

Right now the client list allows only Refresh and Save, and OnCreate returns null. Save in the BL decides between create and update by checking Client.ID.HasValue. That check breaks once a new client carries an ID from the start, because its ID is its plug-in's client number. So I switch the check to the object's State, comparing against BaseStateType.Created. I also add a Remove method that refuses when the ID equals Dictionary.Clients.PlugIn. A new object is not stored yet, so the details view has to show the object itself instead of restoring it. The details screen also needs an ID field: writable for a new client, read-only otherwise, and cleared when a new one starts.

The existing UI test should grow to cover the whole flow. It presses New, types ID 9901 plus a name and description, and saves. It checks that Restore(9901) returns the description and that the ID box becomes read-only afterward. Then it confirms the delete dialog, deletes, and checks that Restore returns null and that the grid no longer lists 9901.